The stitching logging types still depend on the Perseus ServiceLogger types: AppStitchLogger derives from the Perseus AppCommonServiceLogger, and TextBasedStitchLogger implements IServiceLogger. The stitching loggers should rely only on stitching-owned logging types. Subclasses must still be able to build a logger from a category and to customise the logged message text.

AppStitchLogger currently derives from the Perseus AppCommonServiceLogger and passes a category to its base constructor. AppCommonStitchLogger looks like the natural replacement base. Today it has only a parameterless constructor that sets defaults such as EnableExceptionsOnlyFilter = false. Its method-logging path builds the message directly with TextBasedStitchLogger.GetMethodCallSignature. So I need a constructor taking a category that chains to the default constructor and then sets LoggingCategory. That keeps the existing defaults and still allows AppStitchLogger's base(category) call. I also want to move the message construction into a protected virtual GetMessage. Its default still returns the call signature, so existing behaviour stays the same, and subclasses that formatted messages through the old base can override it rather than copy the whole logging method.

TextBasedStitchLogger also has to implement the stitching IStitchLogger instead of IServiceLogger, and both files lose the Perseus using directive. Any other remaining references to the Perseus types probably still need a look. A test should check three things: the category passed in ends up in LoggingCategory, the defaults still hold, and an override of GetMessage changes the logged text only when EnableExceptionsOnlyFilter is off.